The callbacks in the new-challenge menu (friend list load, user-ID fetch, match creation) still test responses against the old custom success status. Response status is moving to the standard HTTP status code, and this screen must keep recognizing successful replies after that move.

Right now OnGotUserID, OnMatchCreate and the handler that fills FriendsGrid each compare response.StatusCode with HttpPostResponseData.ResponseStatus.Success before they deserialize the JSON. Other callers (GameModeMenu, GetOnlineKnockoutUsers, FriendMenu, FriendAddUnit, UserRegister) are moving to System.Net.HttpStatusCode.OK. That suggests StatusCode is probably becoming the standard HTTP status enum and the custom ResponseStatus is going away. If so, these three checks would break at compile time, or they would never match. I'll switch each one to HttpStatusCode.OK. I'm writing the name fully qualified, as the other files do, rather than adding a using directive, to stay consistent.

This treats only 200 as success. Any other 2xx code would fall through to the failure branches, which is probably fine if the server answers 200. A useful test: feed each callback a 200 response and check that the data gets applied, then feed it a non-200 response and check that it doesn't. I still need to look at HttpPostResponseData and any other callers in this menu.